This code no longer builds against the current definitions of the types it uses. The interface protocol enum has no RS232 member any more; its serial member is now UART. The MeasPointValues constructor uses different parameter names. The values read from parameter items are no longer typed in a way that int.Parse, ParameterWriteINT and Buffer_Set accept directly. The code needs to compile and behave as before. Parameter sets should still be written the same way, offline buffers should still fill correctly, and loaded measurement files should still default to the serial protocol.

When a parameter set is written, an item's Value can go straight into int.Parse, and in offline mode into PanelControl.Buffer_Set. A deferred DPT value, dptTMPstorage.Value, is passed as-is to a ParameterWriteINT. The measurement-file loader defaults _protocol to InterfaceProtocol.RS232 and falls back to it in its else branch. It then builds MeasPointValues with named arguments such as sizeOfResultArray and tfColumnIndicator. None of these match the referenced types now. The same renames are hitting other forms too: Profibus, ModbusTCP, DeviceState.online and the baud-rate enums. So this is a wide adaptation and not a local bug.

For the item values, I keep the existing semantics and only make the types line up. int.Parse gets an explicit string cast, which assumes the value is still text at that point. If it is ever boxed as something else, this fails with an InvalidCastException rather than a parse error, which I should check. For Buffer_Set I cast to dynamic so the overload is chosen from the runtime type, as the static type used to allow. Hard-coding one overload would break items that carry doubles or strings. For the DPT value I use Convert.ToInt32, which accepts boxed integers and numeric strings but throws on overflow.

The RS232 to UART swap is a rename of the serial protocol, so files without a protocol marker keep the same meaning. In the MeasPointValues call only the argument names change, and each value stays matched to the same role. Tests should check three things. A measurement file that falls into the else branch loads as UART. A parameter item with a string value produces a ParameterWriteINT with the parsed integer. The deferred DPT write still follows the item writes, and an offline session still fills the buffer for each value type.